When a shutdown program is configured for an event but the file does not exist, starting it throws, and the immediate shutdown falls over. A missing or unstartable program should be skipped so that the shutdown still runs and is recorded as one request.

Today the local process runner calls Process.Start on the configured path and, when the timeout is positive, waits up to timeout seconds for the process to exit. If the path points to nothing, Process.Start throws a Win32Exception, and nothing catches it. The shutdown sequence probably aborts partway through, so a typo in an external setting can stop the machine from shutting down at all. I'll wrap only the start and the wait in a try block that catches Win32Exception and leaves a comment saying the program is skipped. I won't check File.Exists first, because that would still miss files that exist but can't be executed. I'm also not catching every exception, because other failures should still surface.

For the test, I'll extend the existing immediate-shutdown case rather than add a fixture. After signing in, it posts to /ExternalSetting/ModifySetting with event 339, the path /nonexistent/shutdown.sh and a timeout of 10. It then checks that ShutdownImmediately still returns 0. The test name should state that a single request is still recorded even when the program is missing.